When the enhance window's minimum is set by hand above some pixel values, a TDI capture probably does not draw those darker pixels, such as the vignetted left column, as black. Every value under the chosen minimum should show as black so the contrast setting can be trusted.

The capture path converts the raw 16-bit shorts in m_pShtImage to the displayed bitmap using the Enhance form's minimum. My guess is that the mapping subtracts the minimum and scales without clamping below zero. A raw value under the minimum then wraps or saturates to something bright instead of 0. The same conversion probably serves the area-scan tiling view, so one fix should cover both the TDI capture and the tiling case. I still need to check whether they share one routine or whether each needs its own clamp.

For the test, I turn off the automatic left setting with SetCheckLeft(false) so my manual value holds, then set nUpDownMin to 5000 and capture three frames. Column 0 is vignetted, so its raw short should fall between 1 and 4999. That is above zero, so a zero-fill does not pass trivially, and it is below the minimum. I then check that the red channel at pixel (0,0) is 0. The existing checks on size, kind and the enabled save button stay as they are.